The count-to-visibility converter names its locals `count` and `i`. Next to the parameter, it is hard to tell which is the limit and which is the number of items counted. They should get descriptive names, with no change in behaviour, so the comparison reads clearly. Other terse names in the project get the same cleanup.

The converter parses `parameter` into `count`, resets the list's enumerator and walks it, incrementing `i`. It returns Visible when `i < count`, and a NotSupportedException from Reset leads to Collapsed. The trouble is naming: `count` sounds like the item total when it is really the threshold from the parameter, and `i` is the actual total. I rename them to `threshold` and `items`, so the check reads "items < threshold".

This is a rename only. Parsing stays outside the try, Reset still throws for iterator blocks, and the strict less-than comparison is unchanged. I keep the existing comments, which still hold. The advert-loading code has the same problem with a bare `x` for the parsed XDocument, so it becomes `doc` in both places. Existing tests should pass untouched. A useful one would pin the boundary: a list exactly as long as the threshold collapses, and a shorter one is visible.